When cargo with its own axles attaches to a vehicle, the code that merges the truck's wheels with the trailer's uses opaque names like w1, w2 and w3. That makes the merge hard to follow. Rename them to say what each array holds. Behaviour must not change.

In VehicleInputManager, when the _cargo object has an Axles component, the code takes this.allWheels and a.allWheels. It allocates a new Wheel array sized to their combined lengths and copies the vehicle's wheels in first, then the cargo's after them. It then assigns the result back to allWheels. The logic is fine; only w1, w2 and w3 hide that the first array is the truck's wheels, the second the trailer's, and the third their union. I'll rename them truckWheels, trailerWheels and combinedWheels. The same kind of clarity cleanup is being done in the menu, gamepad and light-truck code.

This is a rename only, so the ordering stays the same: truck wheels first, trailer wheels at offset truckWheels.Length. The null check on Axles also stays. The rename doesn't touch whether repeated attachment could append the same trailer wheels twice; that still needs a separate look. A test should check that after attaching an axled cargo, allWheels has the combined length with the truck's wheels first and in the same order as before.